Across the ZalveTia.Data wrapper classes, the Clone overrides and the native-pointer getters all do the same thing. They construct a wrapper object, store it in a throwaway local named temp, geometry or style, and then return that local. This adds noise to dozens of small methods and makes them harder to scan. I want these methods cleaned up so each reads as a direct return, with no change in what any of them produces.

Right now each getter calls into GSC, checks that the returned pointer p is not null, wraps it in a new object such as GSOElecLineStyle3D, GSOGeoPowerLineNode or GSOGeoPowerLineLink with the false flag, and returns it. Otherwise it falls through to the existing null return. The Clone overrides, like GSOGeoPowerLine's, build a copy through the copy constructor into a local typed as the base GSOGeometry or GSOStyle. The locals serve no purpose. They carry no lifetime or disposal meaning, so the wrapper object that reaches the caller is the same either way. Returning the new expression directly is the obvious fix.

The locals in Clone are typed as the base class. I still keep the GSOGeometry or GSOStyle return type rather than narrowing to a covariant return, because narrowing would change the public signature. The null checks and the false ownership argument stay exactly as they are. I'll apply the same pattern to every similar class in the namespace so the style is consistent. While in the GSOElecLineStyle3D copy constructor, I'll also drop the stray doubled semicolon after gsStyle_clone. Because behaviour is unchanged, existing tests should simply still pass. A quick check that Clone returns a distinct instance of the right runtime type would pin it down.